Choosing a lower resolution setting makes the game render at a higher resolution instead of a lower one. On a phone, PERFORMANCE should halve the screen resolution at boot and NORMAL should shrink it to three quarters. Right now both settings enlarge it, which costs performance instead of saving it.

Right now the boot code loads the saved resolution setting and starts from Screen.currentResolution. It then divides that vector by 0.5f for PERFORMANCE and by 0.75f for NORMAL. Dividing by a fraction below one enlarges the value, so 1280x720 becomes 2560x1440 or about 1706x960. The comment above the switch even describes this as intended. The settings are meant to be a quality-for-speed trade, so the scale should shrink the screen. FULL and unknown values fall to the default case and stay unchanged, which is correct.

The fix is to multiply by the same factors rather than change the constants to 2 and 1.333. That keeps the numbers readable as the fraction of the screen kept. The comment also has to change, calling it a factor and giving 640x360 and 960x540 as the examples. A test should boot on Android with PERFORMANCE saved and check that the screen is half the current resolution, with no errors.